Message boxes in the adapter's message helper use a hard-coded "GARTALIN-Tools 8.0" caption in each MessageBox.Show call. The caption should come from one shared product title, so dialogs stay consistent with the rest of the product and a renaming or version bump is a single edit.

Right now the message helper passes the literal "GARTALIN-Tools 8.0" as the caption in three MessageBox.Show calls. Two are in the informational path: one with an owner and one without. The third is in the result-returning path when Mode is ButtonImageMode.VisualStudio. Each copy is a place that can drift from the real product name or version. I want all three to read ProductInfo.ProductTitle instead. I still need to check that ProductInfo exists and can be reached from the CalsaFen.Adapters namespace, and whether any other callers repeat the literal.

I could instead add a private constant in this class. That would only move the duplication, because other dialogs and window titles probably need the same string. The arguments stay the same: buttons, icon, MessageBoxDefaultButton.Button1 and options are untouched. Only the caption source changes.

The else branches that do not call MessageBox.Show likely use their own dialog. I should look at whether they set a title too. A test should pin down that ProductInfo.ProductTitle is not empty and matches the intended caption.